The Scene class has a public decalsPrefab field that duplicates the prefab already handed to the BulletExampleDynamicJS component. This gives two places to read the same object from. The prefab should belong only to the bullets component, so the scene's public surface stays minimal and unambiguous.

Right now the Scene constructor builds the decals prefab with DecalsPrefab("Decals", 4). A chained assignment stores it both on bullets.decalsPrefab and on Scene's own public decalsPrefab field. The Scene copy adds nothing. The bullets component is what consumes the prefab, and anyone holding the Scene can already reach it through bullets. Keeping both invites drift if one side is ever reassigned. I'll drop the Scene field and assign the result of DecalsPrefab directly to bullets.decalsPrefab, so creation happens exactly once, as before.

Other code, probably tests, may read scene.decalsPrefab. Those callers still need a look, and I'll point them at scene.bullets.decalsPrefab instead. A test should check that after the Scene is constructed, bullets.decalsPrefab is non-null and is the object named "Decals". Nothing about the wall, camera or cars setup changes.